When remote control is selected and the instrument has gone away, starting the initialisation test can fail before its background work begins. Today that failure is silent: nothing reports it and the UI waits for a completion that never comes. The failure should appear to the user, and the test should end as failed, so the controls recover.

At the moment the start method posts "Starting: …". If the DMS500 is offline it calls SetToRemote. If the instrument is then online, it calls RememberFirstDilutionParameters and kicks off m_BackgroundWorker. SetToRemote and RememberFirstDilutionParameters run on the caller's thread, outside the worker. So when comms are down and either one throws, which is probably where a message like "Can't set DMS to remote." comes from, the exception escapes with nothing to catch it. No message is posted and TestCompleted is never raised, and the form likely keeps waiting on it to restore its buttons.

I'll put the whole start sequence in a try. In the catch I post the exception message as a critical popup and raise TestCompleted(false), checking for null first. Only the worker path reports errors now, and it never runs here, so the catch has to do the reporting. A test should stop the stub instrument, press Remote, and assert two things: the failure text shows up, and tsbRemoteCtrl is enabled again.